Several comments in the connection code say "PelriMex" where they mean input IDs, for example "use PelriMex up to 42". The word is unclear, and readers cannot tell it refers to the numeric IDs passed to VariableName, IsActive and the related switches. The comments should say "IDs" so the guidance is readable.

In this file, the comments on GetDataCount and VariableName use "PelriMex" where the surrounding text otherwise talks about IDs. GetDataCount returns 43 and warns that the switches use values up to 42. VariableName explains that 25 to 33 and 34 to 42 share labels. In both places the odd word clearly means the integer ID parameter, but it is unclear and hides the point. The same wording shows up in other connection and view-model files, sometimes inside local variable names such as tPropertyPelriMex and mVisibilityPelriMex. So I am replacing it with "IDs" everywhere, not only here, so the terminology matches across the project.

In this file only the comment text changes. The return value of 43, the switch cases and the labels stay exactly as they are, so behaviour cannot change. In the other files the local arrays are renamed as well, and every use inside the loop has to be renamed with them or the build breaks. A build is the real check, plus a search to confirm that no "PelriMex" is left anywhere. A behavioural test is not needed because the logic does not change.